Date wildcards that ask for a date "backwards in time" return a date in the future. A wildcard with 'B' as its direction should resolve to today minus the given number of years. Instead it resolves to today plus that number. Anything that queries or filters by these relative dates gets the wrong range. The backward form should count back from today, and the forward form should keep working as it does now.

In the handler, each wildcard branch reads a direction character at a fixed position. That is index 7 in some branches and index 8 in others, probably depending on the prefix length. When the character is 'B', the code is commented "Backwards in time", yet it calls DateTime.Today.AddYears(iInterval) with the interval as a positive number. That is the same arithmetic a forward move would use, so the result lands iInterval years in the future. The result is then formatted as a short date in the en-GB culture. The cause is just a missing minus sign. Negating the argument, AddYears(-iInterval), keeps the shape of the code and leaves the formatting and the index checks unchanged. I could flip the sign when iInterval is parsed, but that would touch the forward branches too, which is riskier.

The same four backward branches appear in another class in the CALVAREN.DataRetriever namespace, and they carry the same bug, so both places need the fix. An interval of zero gives today either way. For leap days, AddYears clamps Feb 29 to Feb 28 in a non-leap year. A test should fix the expected values relative to DateTime.Today. It should check that a backward wildcard gives a date before today, exactly that many years back, in dd/MM/yyyy format, for both the index-7 and index-8 variants.